Building the mine model from the native burial chamber has two problems. The location prefab it loads is never released, so the asset stays loaded after its meshes, materials and textures have been copied. It also stays loaded when building fails. In addition, the reported Depth is always the Z size of the model. That is wrong whenever the doorway faces sideways along X. The asset should be freed on every path, and Depth should follow the real entrance direction.

The code calls source.m_prefab.Load() and then reads Asset. It throws if the asset is null, and again if no doorway is found. Otherwise it copies the static meshes into a new VC_MineModel root. It never calls Release, so every build leaks a load reference. I'll release in all three places: before each throw, and right after the copy loop. By that point every mesh, material and texture we keep has been copied, so the "no static exterior meshes" throw that follows is also covered. A try/finally would be neater, but the early exits are few and explicit. Releasing just before each exit keeps the lifetime easy to read. Whether Release is also correct when Asset came back null probably depends on the handle's reference counting, and that needs a check.

Depth is set to bounds.size.z, measured before the rotation. Outward is the doorway direction in the model's own frame. If the entrance points along X, the depth we need is the X extent. So I'll project the bounds size onto Outward, using the absolute values of its X and Z parts, before Outward is reset to forward. A test should check Depth for a chamber whose doorway faces ±X and for one facing ±Z. It should also check that the prefab is released after both a successful build and a failed one.